The connection-point setup in the Access interop event providers is full of redundant casts. Byte literals inside the Guid byte arrays are each cast to byte, and the already-typed IConnectionPoint result is cast to IConnectionPoint again. This clutter makes the event wiring harder to read and review. The code should read cleanly with unchanged behavior.

Init declares pConnectionPoint as IConnectionPoint and passes it as the out argument to FindConnectionPoint. It then casts it to IConnectionPoint again before storing it in m_ConnectionPoint. That cast is an identity conversion and does nothing. The Guid key is built from a new byte[] initializer in which every literal carries a (byte) prefix. Each value is a constant that fits in a byte, so the compiler converts it implicitly. I am dropping the prefixes and the redundant cast and keeping the byte values and their order exactly as they are, so the Guid stays the same.

The same pattern repeats across the sibling event-provider classes. Their Init methods cast the connection point the same way, and some of their add methods pass sinkHelper to Advise and ArrayList.Add through an explicit (object) cast. I am cleaning those up together so the files stay consistent. No behavior changes, so no new test is needed. An existing check that subscribing to an event still advises the sink and stores a cookie would confirm it.